SetTextByKey in the spin event view asks spinEventItem for its current segment up to five times in a single call just to read the text key and sheet. It should get the segment once and use that throughout, so the method is easier to read and the title it shows comes from one consistent segment.

Right now SetTextByKey calls spinEventItem.GetCurrentSegment() for the null check, again for text.key and text.sheet, and twice more inside Language.Get. The local key and category are already computed and checked with string.IsNullOrEmpty, but Language.Get ignores them and reads the segment again. If GetCurrentSegment does any work, or if the current segment can change between calls, the null check and the reads might not agree. I'll store the segment in a local once, return if it is null, take key and category from it, and pass those same locals to Language.Get.

This keeps the existing guards: the early return for a null segment, and setting _titleText only when it is non-null and both strings are non-empty. A test should check that the title is set from the segment's key and sheet, and that it stays unchanged when the segment is null or when key or sheet is empty.